When a language file has a repeated key, loading it throws partway through. The reader is then never closed, and the .lng file stays open. The file should be released on every path, whether loading finishes or stops with an error. That way a later reload or an edit to the file is not blocked.

The language loader opens "languages/" + _sSelectedLanguage + ".lng" with File.OpenText and reads it line by line. It splits each line at the first '=' and calls _dicStrings.Add. The only Close call comes after the loop. A duplicate key makes Add throw, so Close is skipped and the handle stays open until the reader is collected. That may hold a lock on the file. I'll wrap the reader in a using block so disposal runs on both the normal exit and the exceptional one. That is simpler than a try/finally with a separate Close, and the explicit Close call goes away.

The exception itself still goes to the caller: a repeated key is still an error, and the entries added before it stay in _dicStrings. I'm only changing how the file is released, not how parsing works. The comment about the reader being left open gets trimmed to say only that Add throws. The other loaders with the same pattern get the same treatment. A test should load a file with a duplicate key, expect the exception, and then open that file for writing to confirm it is released.